The battle AI's enemy targeting is wrong: because the best-ratio tracker carries over between player units, a later player unit often just inherits the previous unit's chosen enemy. Each player unit should get its own best-matching enemy, judged only on its own weight ratios.

In the loop over characterPlayerUnits, each inner pass over typeWeightMatrix computes alfa, which is the _weightMatrix entry for the enemy/player pair divided by that enemy's row sum. When alfa beats alfaFirst, it records the enemy. alfaFirst is set only before the outer loop, so the maximum leaks from one player unit to the next. A later unit's indexEnemy changes only if its ratio beats the best seen for any earlier unit. Otherwise it keeps the stale choice. The comment next to the comparison even describes this inheritance.

The fix is to reset alfaFirst to 0 at the start of each player unit's iteration, and to drop the comment that explains the old behaviour. The strict greater-than stays. So if every ratio for a unit is 0 or less, nothing is picked for it, and whatever indexEnemy held before remains. That path still needs a look to see whether indexEnemy is reset or stored per unit. A test should give two player units whose best enemies differ, with the first unit's ratio higher, and check that each one picks its own enemy.